When a Dalek shoots, the bullet's travel length should end at the near side of whatever it hits. The length handed to the bullet animation today comes from the raycast hit, which may not line up with the target's near face. Bullets should visibly stop at the front of the target, so that shots read correctly to the player. Dalek turns must still keep the Dalek square to the grid.

In the shooting coroutine I cast a ray from a point halfway up the Dalek's collider along transform.forward, with the Dalek's layer briefly set to 2 so the ray skips it. On a hit I enable the bullet's MeshRenderer and pass hit.distance to StartBulletAnimation. That is the distance along the ray to the exact point hit on the collider's surface, and it probably does not match where the target's near side appears. I want the bullet to stop at the target's bounding box instead. So I keep the ray origin in a local, gun, reuse it for the raycast, and pass the distance from gun to hit.collider.ClosestPointOnBounds(gun). I don't use hit.point or hit.distance plus some offset, because neither ties the stop to the target's box.

Edge cases: the bounds are axis-aligned, so for a rotated target the box's near face can sit in front of the real surface. If the gun point is inside the target's bounds, the closest point is the gun itself and the distance is 0. I also switch the turn's rounding to Mathf.RoundToInt. It still rounds to a whole degree, so Daleks stay square. A test should fire at a wall or crate a few cells away and check that the bullet stops at its near face.